The camera-follow script's player speed estimate is wrong on frames between position samples. It always divides the sampled position change by four frames' time, even when fewer frames have passed since the last sample. The speed, and therefore the camera's follow behaviour, should be correct on every frame.

Right now playerSpeed is computed as (playerPos - lastPlayerPos) divided by 4*Time.deltaTime. The comment explains that position is sampled every fourth frame. However, lastPlayerPos is probably refreshed only on the sampling frame, while this line runs every frame. On the frames in between, the change covers only 1 to 3 frames, yet it is still divided by four frames' time. That underestimates the speed, and playerSpeedSQ then feeds the target speed coefficient, so the camera's response wobbles with the sampling cycle. I still need to confirm exactly how frameCounter advances and when it wraps.

The fix is to divide by the real number of elapsed frames, using frameCounter. When frameCounter is 0 I treat it as 4, which matches the wrap frame and also avoids a division by zero. I keep the existing approximation that every frame lasts Time.deltaTime and note in the comment that uneven frame times still skew the result. I'm not accumulating the actual elapsed time, which would be a larger change. A test should check that a player moving at constant speed gives the same playerSpeed on each of the four frames in a cycle.